A Study Bible Additions project can be edited, but the work is hard to take any further. There is no way to produce a normal project that holds the base text with all the additions merged in. There is also no way to see which revisions changed the additions, or to roll the additions back to an earlier revision when a batch of edits goes wrong. Users need both: a merged project they can publish or check, and a safe way to undo edits to the additions.

Today the additions live in the project's own files, StudyBibleAdditions.xml or an Additions folder, and are versioned like everything else in the project. Nothing produces a standalone merged project, though, and nothing browses or restores past states of just those files. I will add a merge-into-new-project form and a log form that lists only the revisions whose AffectedFileNames include additions files. The log form gets an undo subclass that rebuilds those files from the chosen revision's manifest. I am not reverting the whole repository. That would throw away unrelated project changes, and limiting the revert to the additions files avoids it.

There are edge cases in the revert. The file layout may differ between the revision and now (single file versus folder), so I delete both forms before writing back what the manifest lists. I commit before reverting so the current state is never lost, and I commit again afterwards, so the revert is itself a revision. The in-memory operations need a Reload after the files change underneath them. For the merge, every book present in the base project goes through MergedStudyBible. The new project gets the Study Bible stylesheet.

The test in this file needs the new namespaces and a small helper that builds a footnote UsfmModify attached to "One" in MAT 1:1. The test should create the additions project, commit one footnote, and save a second without committing. The merged project's Matthew must contain both footnotes. The undo form must list the first revision. Reverting to it must leave exactly one addition containing "First.".